In the defence mini-game, an air monster that reaches the barricade after the game is already cleared triggers the end-of-game handling again. The clear reward should be paid exactly once. A later barricade hit while the clear panel is showing must change nothing.

Right now cBarricade.OnTriggerEnter2D calls cDefenceGame._EndGame whenever the colliding object is on the Air_MonsterLayer. It never checks whether the game has already ended. A second air monster crossing the barricade after the clear panel is up runs _EndGame again, and that probably pays the reward again. The fix is to also require that `_ui._Clear` is not active before ending the game. I use that flag because it is the state the player actually sees. It needs no new field on cDefenceGame.

For the test, I check GoldKey right after the first barricade hit and the one-second wait, where it should read "1300". Then I send a second barricade trigger and assert GoldKey still reads "1300". Forcekey and Ach_hCount stay at "0". I also switch both message sends, the ball's collision and the barricade's trigger, to the driver's "tap Type.Method target" form. That keeps them consistent with the rest of the script, and the second call becomes a short one-liner.